A Blogger account whose username or password contains XML markup characters such as < or & is saved in a form that cannot be read back on the next start. Blogger requests also still use plain http addresses, and a failed login with no server response crashes. Saved accounts should reload intact, requests should use https, and a failed login should just fail.

BloggerUser.xmlSerialize concatenates username and password straight into the user element. A password such as "g<&secret" therefore produces malformed XML, and deserializing the saved accounts on restart breaks. I'll pass both values through System.Security.SecurityElement.Escape. That is the smallest fix that keeps the hand-built string format, and the other account types are getting the same treatment so they stay consistent. bloglisturl and the per-blog posts feed href built while parsing the blog list both move to https. The feed id is still taken after the last '/' of the link href, so only the scheme changes.

In the login method, a WebException is caught and its Response is used, but we.Response can be null when no server answered, and then reading StatusCode throws. I'll return false in that case. A test should save an account with a markup-heavy password, restart, and check that the blogs still load. It should also check that posts reach the https feed address for each blog id.